The recommended feature state for breach checking is worked out once and then goes stale. If compromised-accounts settings change, or detected compromised-accounts storage changes, the recommendation stays wrong until restart. It should refresh whenever either of those changes.

Today the criterion provider is an OptionalService whose factory only hands back storageServiceProvider.Value.CheckForBreaches when email protection and email check are both enabled. Nothing listens for later changes. The comment after it says the state is computed once so it is valid before any storage or settings event. That suggests handlers such as OnCompromisedAccountsSettingsChanged and OnStorageChangedEvent are meant to recompute it, but they probably never get wired up. I want the subscriptions created inside the same factory. That way they only exist when the breach-check criterion is active, and the lazy storage event subscription isn't forced into being when the feature is off. Subscribing unconditionally in the constructor would pull those dependencies in for nothing.

Each subscription needs a matching unsubscribe. I capture the settings instance in a local so the removal targets the same object it subscribed to. I store a Disposable in _clearSubscription, and the dispose path still needs checking to make sure it disposes that field. The factory might run more than once, and that also needs a look, since it would overwrite the field and leak the earlier subscription. Tests should cover three things: a settings change triggers recomputation, a storage event triggers recomputation, and disposal removes both handlers.